The users dialog cannot be used to choose a user. Its Ok button stays disabled whatever is selected, and a caller has no way to find out which user was picked. Ok should turn on once a user is selected, and there should be a one-call way to show the dialog and get the chosen user, or nothing on Cancel.

Right now the UsersForm constructor only sets the Cancel and Ok captions. The comment says the designer starts Ok disabled and has it close the dialog with OK. Nothing ever enables Ok, so it is stuck off. The form also exposes nothing about the selection, so callers can't read a result. UserSelector now loads the users grid, raises OnSelectionChange and offers SelectedUser, so the form only has to use those. I hook OnSelectionChange and set bgButton1.Enabled to SelectedUser != null. That also turns Ok back off if the grid's selection goes empty. I forward SelectedUser as a property.

I add a static Run that shows the dialog inside a using block and returns the user on OK, or null otherwise. It follows frmUserPicker.Pick, so callers treat both pickers the same. Closing with Cancel, or probably with the window's close box, gives null. A test driving the form through Ui.Drive should check three things: Ok is disabled before any selection, selecting a row enables it and Run returns that user, and Cancel returns null.